The map converter that picks navigation packs out of the data stream does not work with the protocol this project now targets. It tests for three navigation data types that this protocol lacks. Here a navigation pack has one data type, Navigation, and is a NaviPack. The map should again take positions from those packs and skip unchanged ones.

Today ConverterNaviPack switches on dataPack.DataType and has cases for NaviPackExtKnsTcp, NavigationPackExtValidFlag and NavigationPack20. None of these exist among the current protocol's data types. The current pack also probably exposes its data type one level deeper, as dataPack.DataType.DataType, so the switch has to read that. Other converters handle the same mismatch by keeping the old cases under OTHER_VERSION and adding cases for the current types, for example Navigation mapping to NvdPortView. I will do the same here instead of deleting the old branches, so both builds still compile. In the current build, case DataType.Navigation falls straight into the existing NavigationPack20 body. That body casts to NaviPack and checks for null. The other branches, which handle packs of other types, stay only in the OTHER_VERSION build.

The summary comment needs rewording: "one of three types" holds only for the other build. The current behaviour stays the same in two ways. A type/class mismatch is still caught by the as-cast null check. Latitude and Longitude are still written before the duplicate check. A test should cover three cases. A Navigation NaviPack at a new position returns true. The same position returns false but still updates Latitude and Longitude. A pack tagged Navigation whose class is not NaviPack must not update the coordinates.